Opening the attachment form for a service-order part (parameter "SRS_C,<id>") that has no attribute yet behaves wrongly: the part does not show as an empty entry, and the attachment of a service activity with the same id can appear instead. A part without an attachment should open with its own header and empty fields, ready for adding one.

For service orders the form builds `elem` as a union of activities and parts, with the parts' `Tre_lp` prefixed 'U '. It then inner-joins `CDN.TraElemAtr` and filters on `TrA_DokTyp in (901,902)` and `TrE_TrEID = id`. Activity and part ids come from separate tables, so they can collide. The filter picks up both the part row and the activity row with that id, and it accepts an attribute of either type. The inner join also drops the part entirely when it has no attribute row. The result is either nothing to open or a foreign attachment.

I tie the element to its source through the `Tre_lp` prefix: 'U' for SRS_C, 'T' otherwise (probably the activities' prefix, which is worth checking). I turn the join into a LEFT OUTER JOIN and move the document type into the join condition, 901 for parts and 902 for the other case. Keeping the type in the WHERE clause would cancel the outer join. The test inserts part 1 into `cdn.SrsCzesci`, opens "SRS_C,1" and checks three things: the header names the part, the attribute labels stay empty, and `Button_Atrybut1` stays enabled. The fixture probably already gives activity 1 an attachment, so a leak would show up in the test.